The sign-in page never locks the account, however many wrong passwords are entered in a row. After several failures the account should be locked for a while, refusing even the correct password until the lockout ends, and the page should say so.

Login checks only the password, because the user name is fixed to AppConst.DefaultUserName. It calls PasswordSignInAsync with shouldLockout: false, so failures are never counted. The fix is to pass true and let the lockout settings in ApplicationUserManager decide the threshold and duration, rather than counting failures by hand in the controller. I still need to confirm those settings and check that LockoutEnabled is true for the admin user. Without both, nothing changes. I also need to check that the LockedOut case renders "This account has been locked out."

The test should pin down the sequence. Four wrong passwords each show "The password is incorrect." The fifth is refused as locked out. The correct password is then refused too. That assumes a limit of five, which I need to verify. Other tests sign in as admin, so a finally block must reset AccessFailedCount and LockoutEndDateUtc for 'admin'.